In the product registration forms, several local variables have names that are misleading or say nothing. One example is the loop variable that copies multiple-unit promotions to the other companies. It is called `prodPromoLoja`, but it holds an `EmpresaNf`, not a promotion. Please rename these variables so each name says what it holds, which makes the code easier to read and review. Behaviour must not change.

In this file, the method that copies promotions first builds `promocoesLoja`, the list of `ProdPromocaoMult` entries for the current product and the selected store (`_lojaSelecionada`). It then loops over `EmpresaNf.Buscar()` and skips the selected store. For each other company it looks in `_promocoes` for a promotion with the same product and `PPromMultiplo`, then adds a new `ProdPromocaoMult` with that company's `CodEmpresa`. The outer loop variable is called `prodPromoLoja`, which suggests a promotion record even though it is a company. That makes it easy to confuse with `prodPromMult` in the inner loop.

I am renaming it to `empresa` and updating its three uses: the skip check, the `Find` predicate and the `CodEmpresa` assignment. Nothing else in the loop changes. The same kind of rename goes into the sibling forms: `_` becomes `produtoLoja`, `zonaS` becomes `zonaSelecionada`, `cP` becomes `novoCodProduto` (or `produtoLoja` where it was a store row), and `produtoLimpar` becomes `produtoOrigem` or `produtoEncontrado`, depending on what the variable holds. No name clashes with the closures (`o`, `i`) or with the outer scope, so this is a pure rename. No new test is needed. The existing behaviour checks should pass unchanged.